The data-reader and string helpers in the dataReaderExtensions module are visible only inside their own assembly. They can also only be called as plain functions, such as ReadNullAsEmptyString(reader, "field") or PreparaStr(value). I want these helpers usable from other projects in the solution. I also want them callable in the natural member style on an IDataReader or a String, such as reader.ReadNullAsEmptyString("field"). Every existing call in the plain-function form must keep compiling and keep returning what it returns now, including the odd defaults and rounding these helpers already have.

The module is declared with no access modifier. A VB Module with no modifier is Friend, so ReadNullAsEmptyString, ReadNullAsZeroInteger, ReadNullAsZeroDecimal, ReadStringOrEmpty, ReadIntegerOrZero, ReadDecimalOrZero, ReadDateTimeOr19000101, PrepMySQLString and PreparaStr cannot be reached from outside the assembly. None of them carries the Extension attribute, so they only work as free functions. Code that reads many fields ends up with repeated calls that pass the reader in every time. Any library built alongside this one, probably the one holding the SubsFunc modules and the Rfc_Facturar invoice code, would have to duplicate the helpers instead of reusing them.

My plan is to make the module Public and put System.Runtime.CompilerServices.Extension on each function. All nine already take the extended type as their first parameter: IDataReader for the readers and String for PrepMySQLString and PreparaStr. VB only allows extension methods inside a Module, and this already is one. So nothing about the signatures, the optional parameters or the bodies needs to change. I prefer this to writing a separate wrapper class or instance methods on a reader subclass. Both would double the surface and make the two call styles drift apart. In VB, an extension method in a module can still be called as an ordinary function, so callers such as Grabar_factura's many PreparaStr(...) calls keep working untouched.

There are edge cases to keep in mind. An extension call on a String that is Nothing does not throw, because it binds statically. PreparaStr and PrepMySQLString already turn Nothing into String.Empty through String.IsNullOrEmpty, so the member form behaves the same way. Extension methods are not found through late binding, so any caller holding the reader or string in an Object-typed variable must stay with the plain-function form. I should look for such callers, though I expect the plain form they use today is unaffected. Some calls pass an Integer to PreparaStr, such as PreparaStr(0). That relies on implicit conversion, which should still apply in the plain form. The member form would only apply to String receivers.

I am deliberately not touching behaviour in this change. ReadNullAsZeroInteger still falls back to 1 by default. ReadNullAsZeroDecimal still returns Integer, with CInt's round-half-to-even. ReadDateTimeOr19000101 still yields Date.MinValue for its Nothing default, whatever its name suggests. Its documentation already records those facts, and changing them here would mix a visibility change with a semantic one.

A test should call each reader helper in both forms against an IDataReader with a null column, a populated column and a missing field or ordinal, and check that the two forms agree. It should pin the fallback of 1 for ReadNullAsZeroInteger, 2.5 giving 2 and 3.5 giving 4 for ReadNullAsZeroDecimal, and Date.MinValue for the date helper. It should also confirm that PreparaStr and PrepMySQLString return String.Empty for Nothing and return other input unchanged. Finally, a small consumer in another project should compile against the now-public module.